The REST shape of the logistics service (every operation is a POST that takes and returns JSON) is declared on the methods of the implementing class, not on the service contract interface. So the contract that clients, proxies and any other implementation share says nothing about the HTTP verb or message format. Each new implementation or client-side channel has to repeat or guess these settings, and they can drift. I want the contract itself to state that every operation is a JSON POST. The wire behaviour for existing handheld clients, including the operations reachable under old names, must stay exactly as it is.

Today the interface in the LogistikService namespace lists each operation with only OperationContract, plus OldName on the renamed ones. The POST, JSON request and JSON response settings sit as WebInvoke attributes on the public methods of the implementation class in LogistikServiceImpl. The doc comment there already explains the consequences: the body is the request type in Bare style, and with no UriTemplate the URL segment is the method name, so renaming a method changes the endpoint. The HTTP shape is therefore a property of the contract, but it is written down on the class.

That split is the problem. The interface is what a client-side channel, a test double, or a second implementation would build against. None of them can see attributes on the concrete class, so they would have to copy the settings or fall back to whatever defaults the web binding picks. Scattering the attribute over the implementation also makes it easy to add a new operation to the interface and forget the attribute on the class, which would quietly give it a different shape. Declaring it next to OperationContract means one place defines each operation's wire form.

I will put the same WebInvoke, with Method POST and RequestFormat and ResponseFormat set to Json, on every operation in the interface. I will strip it from every method in the implementation class so there is one source of truth and no chance of the two copies disagreeing. I considered a shared default, for example a behaviour that forces JSON for the whole endpoint. But that changes hosting configuration, not the contract, and it would not capture the POST verb per operation the way the existing attribute does. Keeping the exact attribute text also keeps the semantics identical: no UriTemplate and no BodyStyle are added, so Bare style and method-name URLs stay as they are.

A few operations need a closer look. GetPrinters takes no parameters and returns string[]. Its comment warns that changing the return type changes the wire shape for every client, so I leave the signature alone and only add the attribute. For the methods that also carry OldName, I put WebInvoke beside OperationContract, ahead of OldName. Attribute order should not matter, but I still need to check how OldName is consumed. If something reflects over the interface to register the alias endpoints, it should probably find the web settings there now, not on the class. If it looks at the implementation methods, it may need adjusting.

Besides the interface and the implementation class, I need to check whether any other class implements this interface or wraps these methods and also carries its own WebInvoke. It could then be cleaned up the same way. I should also check the host configuration still uses the web HTTP behaviour, so the contract-level attributes are honoured.

A test should check by reflection that every method of the interface has WebInvoke with Method "POST" and JSON request and response formats, and that no method on the implementation class still has one. An end-to-end check should POST a JSON body to a plain operation such as CancelPicklistOrder and to an alias such as HamtaOrder, and confirm both still answer with JSON in the same shape as before. GetPrinters should still return a plain JSON array of strings.